Looking up the classic alternate of a builtin card throws a not-implemented exception. Any caller that asks whether a builtin card has a classic replacement therefore crashes. The lookup should answer normally: give the classic card id when one exists, and return false otherwise.

Today `ClassicCardID.tryGetClassicAlternateOfBuiltin` only throws `NotImplementedException`, so every call fails. The contract is simple. It returns true with the classic id when the builtin card has a classic alternative. It returns false when it does not. The natural shape is a static map from builtin id to classic id, read through `TryGetValue`, which also sets the out parameter to default on a miss. The mapping should only hold pairs whose classic card actually exists in the shipped pool 1. As far as I know, the shipped pool replaces no builtin card, so the map starts empty. That means the method currently always returns false, and I'll say this in the doc comment.

I considered hardcoding the lookup inside the method body. A readonly dictionary keeps future pairs as plain data instead. Swapping `using System` for `System.Collections.Generic` follows from no longer throwing and from using a `Dictionary`. A test should pin down that a call does not throw, that it returns false, and that it yields a classic id of 0 for an arbitrary builtin id.